The crystal battle test only checks that crystals strike the other side and heal their own units on their intervals. It does not check that a stick attack item chosen before the sortie actually strengthens the own crystal's strikes. That means the item's bonus to crystal damage could silently break. The test should choose the stick item in the party screen before sortie, then confirm the own crystal deals more damage per strike than its base attack alone.

Right now the test builds the input from ToSortie("player") and adds waits and two drags of クレア onto Crystal2 and then Crystal1. It then checks the heals Crystal1 reports after the second drag. Nothing picks an item first. To cover the stick item, I need the item selection to happen before the sortie is confirmed. So I keep every sortie step except the last, then open the party manager's m_ItemShowButton. I tap the fourth itemSelectButton in itemListPopup's m_ItemWrap, which is index 3, and only then send the final sortie step. I would rather splice into the existing sortie sequence than change ToSortie itself, since other tests probably rely on it staying as it is. A Party constant keeps the long prefab paths readable.

For the assertion, I match two Crystal1 attack logs on the same enemy, Unit:2-3:ウィスプ, going from hp 48 to hp 46. That pins a 2 HP strike where the crystal's atk alone would take 1. I strip carriage returns so the newline-anchored regex works on any platform, and I use a lazy gap between the two lines. I need to check that index 3 really is スティックアップ with value 1, and that ウィスプ reaches Crystal1 within the waits. The existing heal assertions and the no-exception check stay, and the test name grows to describe the new behaviour.